Our response serializers put the nested guild and player entries of offerList and friendList in as serialized text instead of JSON objects. When a list is empty, the key is probably left out entirely. Clients need real nested objects and an always-present list, even when it is empty.

Right now the serializer writes msg and stat and then loops over offerList and friendList. For each element it adds the result of SimJsonGuildDataSerializer.Serialize or SimJsonPlayerDataSerializer.Serialize, cast to DRAROTEC.SysJsonData. Going by the existing comment, that puts in the serialized text of each element, so consumers get strings where they expect objects. No list is set before the loop, so an empty array probably writes no key at all. I plan to set each key to DRAROTEC.SysJsonData.CreateList() first and to add SerializeJsonData(v), which returns the node itself and avoids a stringify-then-parse round trip.

The same pattern shows up in the related serializers for friendList, offerList, helper and user_list, so I'm changing them all together. In one of them the helper loop still has no list initialized beforehand, so that one needs another look. A null offerList or friendList still throws in the loop. Tests should check that an empty list serializes as an empty JSON array and that each element reads back as an object with its fields intact, not as a string.